On the 参与项目代码 code-list page, deleting the only remaining entry does not clear it from the list. The row still shows after the delete, so users think the delete failed. Once the last entry is deleted, the list should show empty.

EnumDataBind in the TFGZ page only builds and binds its EnumItem array when `_enum != null && _enum.Count > 0`. Deleting any row except the last leaves a non-empty enum, so the grid is rebound and the row goes away. Deleting the last row leaves a count of zero, so binding is skipped. The grid then probably keeps rendering the rows it already had from view state, and the deleted item stays on screen. I could add an else branch that clears dgrItems by hand. Dropping the `Count > 0` half of the guard is simpler. The loop then builds a zero-length array and binds it through the same path as every other case. The null check stays. I should still look at whether anything after the binding assumes at least one item, such as selecting the first row.

The regression test logs on and opens 参与项目代码. It adds a row through lbtAdd, fills code "1" and text 科研项目 in the first row's editors, and confirms with lbtOK. It asserts the text appears, then posts dgrItems$ctl01$lbtDelete and asserts the text is gone. This relies on the list starting empty, so the new row is the first and only one.